Several UI behaviours have no test coverage, so a regression in any of them would go unnoticed. The joystick's double-touch callback and its reset are not checked. The root layer setup is not checked either: which screens sit in the tip and top layers, and whether a change in screen size clears any margin left on the middle layer. The scale-pulse component and the looping arrow animation have no tests at all. I want tests that pin down how each of these behaves today, so that later UI work cannot quietly break them.

The existing joystick test drives a press and drag, then checks that a press outside the area is ignored. It stops there. It never touches `UIJoyStick.doubleStart`, and it never calls `Reset`. I'll extend that test. First I wait half a second with `Host.Seconds(0.5f)` so the earlier presses fall outside any double-touch window. Then I press and release at one point and press again close by, and assert the callback fired exactly once. After that I call `stick.Reset()` and check that `moveDir` is back to `Vector2.zero`. The wait matters: without it, the earlier "start" press could pair with the new one and the count would depend on what came before.

For the root layers I'll check several things. The names of `UIRoot.tipLayer` and `UIRoot.topLayer` should read "TipLayer" and "TopLayer". `UIAlert.instance` should be parented to the tip layer, and a `UIGameLoading` should exist under Layers/TopLayer/GameLoading. The more interesting check is the resize. I'll set a nonzero `offsetMin` on `UIRoot.middleLayerRT`, change `Screen.width` to 1600, run one frame, and expect the offset to be zero again. `Screen.width` is shared state in the test host, so I restore it in a `finally` block. That keeps a failure from leaking into other tests.

For `UIScaleAnimation` I add the component to the existing Icon object and call `SetTweenPara(0.5f, 1f, 0.5f)`. I read those arguments as probably a low scale, a high scale and a duration, but that reading is mine. Then I switch the component off and on again so its enable path runs with the new parameters. The pulse should reach about 0.5 after half a second and about 1 after another half second. Tween sampling won't hit those values exactly, so those two checks use a tolerance. Next I stop it partway through the following half and wait a bit more. The scale should then be exactly 1, with no tolerance, because stopping is meant to restore the scale and not freeze it mid-pulse.

For `ArrowAnim` I start a path from zero to 30 along x, step it frame by frame, and check where it sits. After seven frames it should be at 30. Two more frames should put it at 5, meaning it wrapped back to the start and moved on. After `Stop()`, a few more frames should leave it at 5. The frame counts and the value 5 should match the current per-frame step, which I'll confirm against the component before relying on it. These exact-frame checks are brittle on purpose: they lock in the step and the wrap-around.

No production code changes. These are pinning tests only. Each one reuses the `Find` helper and the Host time controls, and uses objects already in the scene, so no new fixtures are needed.